The finance query module has no services behind three of its screens: the receivables analytic query, the payables analytic query and the store financial statement. Users cannot list, filter or export these rows, and from the receivables and payables screens they cannot move the due date of several selected instalments at once. Each screen needs the same behaviour as the module's other query screens. That means the usual search filters and look-ups, an OData feed and report data where the screen uses them, rows limited to the caller's tenant, and refusal of callers without permission. The test suite should prove all of this.

The test fixture already covers the module's movement queries for receivables and payables, the dashboards, and a permission check. It does this through a few helpers. Search builds an entity search for one field, Send calls a controller route, Fetch pulls rows from a report data source, and Program.Headers gives a caller's credentials. The three new screens are absent from all of it. I will write their tests in the same shape as the existing ones, using the same helpers and the seeded days Program.Day1 and Day2, and import the three new namespaces at the top.

For the receivables analytic service, the domain test searches by IdFilialPfj 10, expects only R601, and checks its ValorEmAberto of 700. Searching by NomeFilial is a separate case because the branch name has no column and has to be resolved to branches. "Filial Norte" should match R602. A name that matches no branch must return nothing rather than quietly dropping the filter, and that is the edge I most want pinned. Through the controller, an IndicaEmAberto search should return R601 alone. R602 is settled and R603 belongs to tenant 2, so this one assertion covers both the open-items filter and tenant isolation. The report data source filtered to branch 11 should give document 602.

Moving due dates in bulk is the part most likely to go wrong. I insert a receivable instalment through the financial view model, then post AlteracaoEmLote twice. The first post moves the date to 1 March, before the 4 March issue date. It must fail with Sucesso false and list the document as "-> Nº Documento: R601 | Parcela: 1 | Emissão: 04/03/2024". The second post moves it to 20 March. It must succeed with QtdRegistrosAlterados 1, and VENCIMENTO_REAL must actually change in the database. The payables route answers differently: it reports registrosAlterados and writes FIN_PAGAR_PARCELA through Beltaro.Financeiro.BM rather than the view model. I will assert each route on its own response shape instead of forcing one common check on both.

For the store statement, GetFinMovimentoLoja should give A1 and A2 but not tenant 2's A3. DataInicial and DataFinal are not columns either, so each gets its own search in the service test. The DataFinal search on Day1 must keep A1, which proves the last day of the period counts in full and is not cut at midnight. SomenteDiferenca should keep only A2, because A1 sold and received the same amount, and the returned row should carry the flag set. The controller case searches by the raw view column FIN_MOVIMENTO_LOJA.NUMERO_ATENDIMENTO and checks A2's ValorVenda of 50. It also checks that the branch look-up includes F10, trimming the code because it may be padded. The OData feed should list only the caller's A1 and A2.

The payables tests mirror the receivables ones. A branch search by IdFilialPfj 10 gives T501 with ValorEmAberto 900. An IndicaBaixado search gives the settled T502. The feed lists T501 and T502 but not tenant 2's 503. The report filtered to branch 11 gives 502.

Finally, the existing permission test gains one assertion per new service, so that "rui" with "pw2" raises DomainException from each. The receivables service is called with a null search, which should fail on authorization before it ever touches the search. All of these tests depend on seeded rows that probably do not exist yet: R601 to R603, T501 to T503, A1 to A3, the branches named Filial Norte and coded F10, and the OperacaoFinalidade 5000998 used in the update payloads. Those fixtures still need a look.